PeldevioNoticeBar gets its look from its own theme entry, registered separately even though it reuses the alert template. A notice bar should simply look like an alert and follow the alert theme automatically. Today that relies on keeping two registrations in step, so they can drift apart and changes to the alert theme may not reach the notice bar.

Right now the theme setup builds one FuncControlTemplate from AlertTemplates.BuildAlertTemplate. It stores it in alertTemplate and registers it twice: once under typeof(PeldevioAlert) and once under typeof(PeldevioNoticeBar). Each registration wraps it in its own ControlThemeOf. PeldevioNoticeBar derives from PeldevioAlert, so the cleaner route is to have the subclass report PeldevioAlert as its style key by overriding StyleKeyOverride. Then the theme lookup finds the alert theme and the separate registration can go. It also avoids sharing one template instance between two themes. I inline the template into the PeldevioAlert entry and drop the local variable.

The notice bar still declares PART_Progress and its own PART_ActionContent. The alert template has to keep handling those parts for the notice bar, and I'll check BuildAlertTemplate to confirm it does. Any selector or test that targets PeldevioNoticeBar by style type needs a look. A test should confirm that a notice bar gets a template applied and shows its parts. The overlay tests I'm touching also need small adjustments: a MouseUp after the MouseDown in the drawer test, and the 320 width check moving from the panel's Bounds to its single Border visual child.